The POS customer search window has no automated coverage for members. Nothing checks that a saved member found by searching its code is reported as a member (type "M") or that pressing the update button opens the member information window for editing. A UI test should cover this so a regression there is caught.

The test class already drives forms through helpers like Login, Find, Click, Pump and OnDialog. The nearby item information test, tagged C13, shows the pattern. The customer search form, frmPOSCustomerSearch, built with "M", has no test yet, so I'm adding scenario C1. To keep it independent of existing data, I create a fresh member through BLMember.NewItem and SaveData. I give it a time-stamped code that I use as both Member_CODE and Customer_CODE, so the search hits exactly that record.

The test types the code into txtSearch, clicks btnImgSearch and pumps messages. It then asserts that form.m_Customer.Type is "M", which probably relies on m_Customer being reachable from the test. Next it registers an OnDialog handler for frmMemberInformation that records the open and closes the dialog, and clicks btnImgUpdate. The handler has to be registered before the click, because the dialog is probably modal and would otherwise block the test. The test pins down two things: the member type after the search, and that the edit dialog actually opens. The fixed pump delays could be flaky on slow machines, so I should watch for that.